The server's WebSocket reader keeps appending text frames until it sees the end of a message, so a client can send one endless message and the server buffers without limit. Very large control messages should be refused with a "message too big" close. There should also be a test proving this.

Today the receive loop in VoipServer appends each text frame's decoded bytes to messageBuilder and does nothing until result.EndOfMessage. A client that never ends the message makes the builder grow with no bound. I want a cap on messageBuilder.Length. If it goes over, the server closes with WebSocketCloseStatus.MessageTooBig and leaves the loop. The cap has to be large enough for the biggest real message. As far as I know that is a group icon of up to 1 MB in base64 plus the rest of its message, so 2 * 1024 * 1024 characters gives room. I check the length before the end-of-message branch. That way one oversized final frame is rejected too.

In the connection test I open a raw ClientWebSocket next to the normal clients. It sends forty 64 KB frames of spaces, never marked as the end, which totals more than the cap. The test expects a Close frame within five seconds with status MessageTooBig. Alice's server ping check runs after this, which also shows that other connections keep working.